The filter's logical-operator property is misspelled as `LogigalOp` in its public API. Callers have to type and read the typo wherever filters are built, copied or serialized. The property should be spelled `LogicalOp` so the API reads correctly and can be found by its obvious name.

The filter class exposes `LogigalOp`, which is backed by `_logicalOp` and set through `SetValue`. Everything that touches it repeats the typo. That includes this async writer, which emits the `CMPX_DB_LOGOP` attribute only when the value is OR. It includes the reader, which maps the attribute back, taking "or" as OR and anything else as AND. It also includes a synchronous writer elsewhere and the copy routine inside `UndoGroup`. The cause is only the name. The behaviour is fine.

I'm renaming the property outright rather than adding a correctly spelled alias next to the old one. An alias would keep the typo alive and double the surface. The serialized form does not change: the attribute constant and the AND-is-default rule stay as they are, so existing files still load. Other references in the project probably need the same rename, and I'll check for them. A round-trip test should confirm that OR is written, read back as OR, and that AND stays implicit.